SelectValueNumeric builds its own query, runs it, reports errors and reads the first field, which duplicates the general single-value query logic already in this class. It should go through that shared path so the two cannot drift apart.

Right now SelectValueNumeric composes "select cVyraz from cTabulka where cPodmienka", opens an SQLSelect on oSpojenie1, and returns __Usual._NIL if Execute fails, if ShowSelError_xide reports a problem, or if the cursor is at EoF. Otherwise it returns FIELDGET(1) and closes the cursor. On the early-return paths it never calls Close, so the cursor is left open there. Hodnota, elsewhere in this class, probably performs the same "first value of a select" work. Keeping a second copy means any fix to error handling or cleanup has to be made twice.

I'll keep the public signature and the string concatenation so callers see no difference, and make the method a one-line delegate to Hodnota. I still need to check that Hodnota uses the same connection, shows errors the same way (the current call passes false, false), and returns NIL on no rows. A test should cover the NIL result for an empty match and the first-column value for a normal match.